Several model classes that list records for the grids repeat the same block to fill a DataTable. Each one opens a connection, runs a query through a reader, loads a named table, returns null on any error and closes the connection. The agricultural request class also keeps its own private helper for doubling single quotes. These copies can drift apart and are tedious to maintain. I want the table loading and the quote escaping to come from the shared database layer. Each listing method should return the same table, with the same name, columns and error behaviour, as it does today.

Today ObtenerListadoSolicitudAgricolaTabla creates a BasedeDatos instance and builds a DataTable named "Solicitudes". It takes the column names from the keys of Columnas() on a fresh SolicitudAgricola. When pAño is 2019 or lower, it drops PrimaRiesgo, GastosAdquisicion, GastosOperacionAdmon, Utilidad and GastosExpedicionPoliza. It then runs a SELECT on SUBMAGRICOLA ordered by CvePoliza through GetReader and loads the reader into the table. Any exception gives null, and the connection is closed in a finally block. The two Formato C classes, agricultural and livestock, hold the same try/catch/finally shape, each with a fixed query and a table named "Siniestros". Only the SQL differs between them.

The cause is plain duplication. Each copy needs System.Data.OleDb only for the OleDbDataReader variable. Each also has to remember to close the connection and swallow the exception in the same way. I am adding a static method on BasedeDatos next to ObtenerValor. It takes a table name and a SQL string and keeps exactly that body. Each caller then reduces to one return statement, and the OleDb using directive can go from all three files. I keep the existing semantics, null on failure and connection closed in finally, rather than letting exceptions propagate. Callers probably check for null, and changing that contract is a separate decision. I also keep the helper limited to loading a table. Widening it to take parameters would change how every query is written.

EscaparTexto in SolicitudAgricola is private. It returns null for null and otherwise replaces each single quote with two. CondicionLlave and Columnas call it for every text field. I want that behaviour to live on BasedeDatos as a public static method so other models can use the same rule. Before I point the calls at BasedeDatos.EscaparTexto, I need to confirm it exists there with identical behaviour, including passing null through. If it does not, I add it. Once it does, I delete the private copy.

There is one subtle edge. In the agricultural method, building the column list and filtering by year now happen before the call, outside any try block. If Columnas() ever threw, the exception would now propagate instead of becoming null. On a default-constructed SolicitudAgricola it only formats numbers and dates and escapes possibly-null strings, so it probably does not throw. I still want to keep it in mind. The year boundary stays as it is: 2019 and earlier lose the five cost columns, and 2020 and later keep them.

Beyond the three model files, I add the helper to BasedeDatos. I also need to search the project for other private quote-escaping copies or hand-rolled table loaders that could move over in the same way. That search is a follow-up, not something this work depends on.

A test should pin down the following. For pAño of 2019 the returned table lacks the five cost columns, and for 2020 it has them. The table names stay "Solicitudes" and "Siniestros". The column order and the ORDER BY results match what the old query produced. A failing query yields null and still leaves the connection closed. The shared escaping turns a value like O'Brien into O''Brien and returns null for null, so the generated INSERT and WHERE text is byte-for-byte what it was before.